Users want a "New Message" button so they can write a RalviNia post from scratch, with To, Subject, Tags and the message empty, instead of only sharing a selected email. Separately, the share form marks a logged-in user as logged out.

Today the share form reads the LoginStatus value. When it is neither empty nor "0", the form sets its local loginstatus to true but also sets Connect.loginsuccess to false. The rest of the add-in therefore treats a logged-in user as logged out. That flag should be true in that branch. ReadOutlookMail is not virtual. It always creates an Outlook application object and reads the current mail into the form, so a form for a new post cannot skip it.

I would rather not copy the form or add a mode flag. Instead I will make ReadOutlookMail virtual, and a subclass of the share form can override it with an empty body. It keeps the same fields and Send path. If the form calls ReadOutlookMail during construction, the override runs before the subclass constructor. An empty body avoids trouble there. I also want to drop the HTMLTokenizer using, after checking that nothing in the file still needs it. Tests should cover two things. With LoginStatus "1", Connect.loginsuccess should end up true. A new-message form should open with empty fields and never touch Outlook.